The depreciation (AfA) positions loaded for a Beratung client are queried with the wrong classification. Both the PG-mandant path and the VB-mandant path ask the positions manager for the LeasingMehrerosAnwend breakdown, not the per-asset breakdown. As a result, the asset position list does not show the client's individual assets (Wirtschaftsgüter). The list should return positions grouped per asset for both mandant types. Resolving GesellschafterManager in the partner lookup must also be unambiguous.

Right now the AfA position lookup has two branches, and both call AfaPositionenManager.GetPositionen with GliederungsdatenEnum.LeasingMehrerosAnwend. The first branch is for a mandant with a PgMandant and passes the Sachkonten. The second is for a VbMandant and passes its Nummer. The result is stored in an AfaWgPositionCollection, so the caller expects positions per asset. The leasing/Mehreros breakdown is a different classification, which is probably why the list comes back wrong or empty. I set both branches to GliederungsdatenEnum.Wirtschaftsgut. Fixing only one branch would leave the two mandant types inconsistent. Everything else stays as it is: the konsolidiert flag, StichTagBilanz, the null check on konten, and the fallback that returns an empty collection when there is no mandant.

Separately, the Gesellschafter lookup calls GesellschafterManager without qualification. With other types now around, that name is probably ambiguous or could resolve to the wrong class. Qualifying it as Vallalia.Stamm.GesellschafterManager removes that doubt and keeps the call identical otherwise. The WebUser branch, which builds an empty GesellschafterCollection, is unaffected. I still need to check whether other callers of GetPositionen in the project rely on LeasingMehrerosAnwend intentionally. A test should cover both mandant types and confirm that the returned collection contains one position per asset, matching the per-asset data at the balance-sheet date.